The single-confirm message box ignores any cancel action passed by the caller. Its Cancel button always just plays the close sound and closes the UI. Callers need their own cancel behaviour to run, the same way their confirm action already does.

Right now MessageBox3UIView takes only ConfirmAction from openParam and assigns it to Confirm.OnClickDelegate on each show. Cancel is left to the mediator. Its OnRegister sets up ViewEventTriggerActions so the Cancel button plays the close sound and closes the UI. That behaviour is fixed, so a CancelAction carried on the parameter never runs. I'll set Cancel.OnClickDelegate on each show next to Confirm. Replacing it every time means a reused view runs only the current show's action, which the existing comment already asks for. I'm not building the caller's action into the mediator's dictionary, because that dictionary is set up once at registration and can't follow each show.

The mediator's close action should still cover a box shown without a parameter. The view's class comment and the mediator's OnRegister comment need updating to say this. I still need to check how the delegate and the trigger-action dictionary interact on the same button. I'm not sure whether both fire or one overrides the other. I should also check whether a null CancelAction needs a guard. Tests should cover three cases. First, a reshown view runs only the latest cancel. Second, the caller's cancel runs when one is given. Third, a box shown without a parameter still closes with the sound.